The OLT bridging settings template no longer builds against the regenerated Tip message library. The old T4-generated namespace is gone, and the bridging flag is now called by a different name. The "allow VLAN on simple bridge" setting needs to keep being applied to and read back from the OLT exactly as it is today.

Right now the bridging template imports OltCommunicationLib.T4Generator. It builds the bridging config by setting Flags to OltBridgingConfigParams.AllowSimpleVlans when AllowVlanOnSimpleBridge is true, and to None otherwise. When reading back, it sets AllowVlanOnSimpleBridge by masking Response.Flags with that same member. The message library now comes from a generator that no longer has that namespace, and it probably renames the enum member. The same move is renaming SlaDbaOptions and OltLegacyGpioDir members in other templates and dropping the same using there. So the smallest fix here is to remove the stale using and point both the apply path and the revert path at AllowTaggedOnSimpleBridge.

I keep the behaviour the same otherwise. Only that one bit is modelled. Apply still sends every other flag bit as cleared, and revert still drops them, as the comments already say. I should check that the renamed member has the same numeric value as the old one, since the device sees the bit, not the name. A round-trip test should pin down that setting the flag sends exactly that bit, and that reading a response with extra bits set yields true only from that bit.